The "convert to users list 1.0" menu item does not work: its branches check for users-file kinds named in a way the file-type list does not use. Opening a 1.1, 1.2 or 2.0 users file and choosing this item should write a 1.0 users file.

In mnuusers1_0_Click, a Select Case on DataType picks a branch by FileTypes.UsersList10, UsersList11 and UsersList12. The FileTypes enum I am consolidating for the whole form spells the users kinds with underscores: UsersList1_0 = 5, UsersList1_1 = 6, UsersList1_2 = 7 and UsersList2_0 = 8. It has no UsersList10, UsersList11 or UsersList12, so these labels would not resolve. The labels also do not match what each branch does. The first branch loads a UsersList1_1. The second also loads a UsersList1_1, which fits because 1.2 files use the 1.1 layouts. The third loads a UsersList2_0. Each branch then puts a UsersList1_0 at OutputPath with FilePut.

So I will relabel the branches UsersList1_1, UsersList1_2 and UsersList2_0 to match the data they read, and leave the bodies as they are. Adding more aliases to the enum would be the wrong fix: it would keep the misleading "10" label on the branch that reads 1.1 data. A 1.0 users file matches none of these cases, which seems right because it is already in the target format. At the same time I am dropping the duplicate SIDLibFileVer constants scattered across the partial class files. A test should open a 1.1, a 1.2 and a 2.0 users file and check that each one takes its own branch and produces a 1.0 users file.